Right-to-left detection for the system language does not work properly. The system language is read as a Windows abbreviated language name, which does not match the ISO 639-2 three-letter codes in the RTL list, so RTL systems can go unrecognized. Persian is also missing from that list. RTL languages, Persian included, should be detected reliably.

The method calls GetLocaleInfo with LOCALE_SYSTEM_DEFAULT and LOCALE_SABBREVLANGNAME. That returns Windows' own abbreviation, such as "ARA" or a variant suffixed by region, and not an ISO 639-2 code. RTLThreeLetterISOLanguageNames holds lowercase ISO codes, so comparing against the abbreviation is unreliable. I will define LOCALE_SISO639LANGNAME2 as 0x0067 and request that value instead. Windows then returns the three-letter ISO 639-2 name, which matches the list's format. I prefer this to adding the Windows abbreviations to the list, because those vary by region.

I am also adding Persian. ISO 639-2 has both "fas" and "per" for it, so both go in. I am leaving the existing "ira" entry alone even though its meaning is unclear. Callers that compare the result should be checked for case-sensitive comparison. A test should confirm that a Persian, Arabic or Hebrew system locale comes back as RTL and that an English one does not.